The shop's product list can't find its sprite atlas, so product icons fail to load or show blank. The shop product atlas constant has no path at all. It should point at the shop atlas under the common GUI atlases so product entries render their artwork.

Right now `ATLAS_SHOP_PRODUCT` in `CONSTANTS` is declared `static readonly string` with no initializer, so its value is null. Any code that loads the shop product atlas through it probably passes a null path and gets nothing back, or throws. Its neighbour `SCRIPT_PARTNER_ENCHANT` already carries its resource path inline. Giving this constant the same kind of inline value, "CommonGUI/Atlas/Shop_Atlas", keeps it consistent with that pattern. That is simpler than setting it in a static constructor or hard-coding the path at each call site.

`CONSTANTS` is partial, so I still need to check that no other part assigns this field in a static constructor, which would override my value. The path has to match where the atlas asset actually lives, with no file extension if it goes through a resource loader. Several nearby fields, such as `PREFAB_EFFECT_MON_DARK`, are also uninitialized, and they may need the same attention later. A test should check that the constant is non-null and that loading an atlas from it returns an actual asset.